The code carries casts that do nothing, such as casting `grid` to `IGrid` just to read `WorkbookPath` when starting a tutor calculation. They add noise and make readers look for a conversion that does not happen. Remove them without changing any behaviour.

When the tutor starts an analysis, `QuestionContext` builds a `TutorCalculation` and passes it `((IGrid)grid).WorkbookPath`. The cast suggests that `WorkbookPath` is reachable only through the interface. If `grid`'s declared type already exposes that property, the cast is dead weight. I'm handling it as part of a wider sweep. In other files this means dropping `(object)number` in a conditional whose two branches return a double or a string, and dropping `(ReplySession)current` before `?.Completion`.

The risk is that removing a cast could quietly bind to a different member. I need to confirm that `grid`'s declared type has a public `WorkbookPath` that is the same member `IGrid` exposes. It must not be a separate property hiding an explicitly implemented one, and if `IGrid` implements it explicitly, the plain access won't compile at all. The check is that the build succeeds and that a tutor-started calculation still gets the workbook path it got before. The busy-flag handling around `LearningCalculationRunning` is untouched.